When an existing order is reopened in the resale (reprise) form, its lines do not line up with the line list's columns. Price and line total show under the wrong headers, and the extra order fields fill columns meant for something else. Loaded order lines should sit in the same column layout as lines entered in the form, so they display and save correctly.

Right now each order row is built as item code, description, quantity, price before discount and discount %. Then come Price, LineTotal, U_TYPE, ShipDate and OpenQty. The list's columns (the ic* ones) have reprise-specific columns between the discount and the price, such as ancienneté and the rate. So a loaded row puts Price and LineTotal too early and pushes order-only fields into columns they don't belong to. Saving reads the row by position, Price at SubItems(8) and LineTotal at SubItems(9). ShipDate now comes from dDocDueDate and OpenQty from the quantity, so U_TYPE, ShipDate and OpenQty have no column and can be dropped.

I could address columns by header name, but the rest of the form works by position. Padding the row to the list's layout is the smaller, consistent fix. For an order, ancienneté and rate mean nothing, so I leave two cells blank and put "0 %" in the third. A parse through xVal then probably gives zero rather than failing. Anything else that reads U_TYPE or OpenQty from these rows still needs a look. A test should load an order and check that SubItems(8) and (9) hold the price and line total, and that saving it again writes the same values.